The app-level tests repeat the same setup everywhere. Each one starts the host by passing the shop server's address as a raw environment pair, and several copy the same intro-login-and-dismiss steps by hand. This is noisy and easy to get wrong, and a restarted session has to carry the same setting along. I want starting the host against a shop server to be a single obvious call. I also want tests to reuse the existing "logged in on the main screen" setup instead of each rebuilding it.

Today HostSession.Start takes a params array of (Name, Value) environment pairs. An overload also takes a string array of host arguments first. Every caller passes ("JALNOTEC_ROOT_URL", server.BaseUrl), so each test repeats that name, and the --sdk 28 test needs the awkward array-then-tuple form. StartAgain re-applies the stored environment pairs. I'll have the session take the ShopServer.Server itself and set JALNOTEC_ROOT_URL from server.BaseUrl. The server parameter defaults to null, and host arguments become a trailing params string array, so calls read as Start(server) or Start(server, "--sdk", "28"). StartAgain passes the same server and the accumulated arguments, so a restart still points at the same shop.

When no server is given, the variable is not set. In this file, the two direct Start calls switch to the new form. OnMain goes from private to internal so the scanner test can reuse it instead of its own copy. Its own copy denies notifications, though, while OnMain allows them, so the scanner's camera-prompt assertions need checking. Other test files' Start calls change the same way. Behaviour should stay the same: the existing tests passing against the same server is the check.